Several upgrade steps register the "StyleOris" style on forms and grids (fixed assets, item balances, employee accrueds, profit-and-loss cost unit and cost centre views, the import options page, the turnover reports and the fixed-assets error table) under the "Check" style type. That is the wrong kind of style for grid-based forms. Other upgrade files have the same problem with other types. After an upgrade, every one of these keys should carry StyleOris as a grid style, the same way as everywhere else. Upgraded databases should then style these grids consistently and not depend on whichever type a given upgrade file happened to pick.

In this upgrade file, each `Upgrade_Style` call takes three arguments: a form or grid key, the style name "StyleOris", and a `VELVETRO.StyleTypeENUM` value. If any call returns false, the whole upgrade aborts. In the CostUnit, ManufacturingExecution, Parameters, turnover-report and ChangeHoursDivideMode regions, every such call passes `StyleTypeENUM.Check`. The keys are all grid-bearing forms or slash-separated grid paths, for example "FormEmployeeAccrueds/DataTableEmployeeAccrueds" and "ShowFixedAssetsErrors/TableErrors/0". So the style gets stored under a type name that says nothing about grids.

The underlying issue is inconsistency across the upgrade code. The same StyleOris style is applied to grid keys with `Check` here, with `ExchangeStyle2007` in one sibling file, with `All` in another and with `Oris` in a third. Some of these keys even repeat across files, such as "ViewOA_Items", "FormFixedAssets" and "FormItemsBalances". The type stored for a key therefore depends on which upgrade ran last, and that is probably why grid styling behaves unpredictably after upgrades. I want one grid-specific type, `GridStyle`, used uniformly for every StyleOris registration on a grid.

One option is to leave each file's existing type in place and make the style consumer treat `Check`, `Oris`, `ExchangeStyle2007` and `All` as equivalent. That would hide the problem in the reader and keep four meanings tangled together. `All` in particular reads as "every style type", which is broader than what these keys need. Passing a single explicit grid type at each call keeps the intent visible where the style is registered. It also keeps the signature of `Upgrade_Style` unchanged, so only the enum argument moves.

The keys stay exactly as they are, including the slash-separated paths and the trailing index in "ShowFixedAssetsErrors/TableErrors/0". Only the type changes, and the abort-on-false control flow stays the same. What I still need to check is how `Upgrade_Style` behaves when a key already has StyleOris stored under an old type from an earlier upgrade. It may overwrite the type, add a second entry, or skip the key. If it skips, databases that were already upgraded would keep `Check`, and the helper would need to update the type rather than just insert.

Beyond this file, the sibling upgrade files get the same replacement: `ExchangeStyle2007`, `All` and `Oris` all become `GridStyle` for their StyleOris calls. I also need to confirm that `GridStyle` exists in `VELVETRO.StyleTypeENUM`, and add it if it does not. I should search the rest of the project for any remaining StyleOris registrations that still use an old type. Whatever loads styles at runtime probably needs to look up the grid type for these keys, and it is worth confirming the old values are not still expected there. I should also check whether `Check` has a legitimate non-grid use elsewhere before deciding whether it stays in the enum.

A test should run the upgrade on a fresh database and assert that every key touched here ends up with StyleOris registered under the grid type. It should explicitly cover the slash-path keys and the indexed key. A second case should start from a database where some of these keys already carry StyleOris under `Check`. After the upgrade, that case should show a single grid-type entry per key, and the upgrade should still return true.